Tests that restart the game in-process, through the shared Restart helper, end up stuck behind the Facebook send-gifts popup that every later start of the game opens first. After a restart, tests should get a usable game screen. A misplaced doc comment on Run also needs fixing.

Right now Restart quits the engine, reloads the scene, runs frames, clicks LoadingBarButton and then runs 900 frames. It stops there. On any start after the first, though, the game opens the Facebook send-gifts popup before anything else. That popup sits on top and blocks whatever a test does next, and it matters for the new phone-build tests that restart and then check the cloud save layer. So Restart should close it by clicking "UI Root/FacebookSendGiftsPopup/PopupPanel/CloseButton" and then run about 120 frames so the close can settle. The purchase tests' second-start helper already needs the same close step, so the pattern is consistent.

I'll also fix the doc comments. Run's summary ("Starts the game as its own process…") was left stacked above Restart, so it belongs back on Run. Restart's summary should mention the popup. A restart-based test should pin down that, after Restart, the session count rises and the game is interactive.